The password-recovery page (the username + passcode link, the question/answer flow, and the recovery-type choice) no longer builds. The user-record type that `user.GetUserInfo` returns now lives under a Model namespace, so the page's bare `reg` no longer resolves. The page should compile against the reworked data layer, and both recovery flows should behave exactly as before.

The page declares the user record as a bare `reg` in four places across three flows. The first is the query-string passcode check, which loads the user, compares the MD5 of the passcode and then resets the password through `user.ChangePassword`. The second is the username lookup that switches panels by the selected recovery type. The third is `Submit2_OnClick`, which compares the hashed answer with `info.Answer`. With the user type moved out of the page's namespace, those declarations are what stop compiling.

The page sits in the `Webdisk` namespace, so writing `Model.reg` resolves to the relocated type without changing anything else. I could add a using directive for the Model namespace instead. I prefer qualifying the four declarations, because a file-wide import could probably bring in names that collide with the new data-access types such as `User`. Qualifying at each use also keeps the change small. Only the type names change. The hashing, `Tools.SqlFilter` calls, cache removal and `ChangePassword` call stay exactly as they are. Other pages that use `reg` still need a look for the same break.

A test should confirm that the page compiles. It should also check that a correct passcode still resets the password, that a wrong one does not, and that a matching answer in `Submit2_OnClick` still leads to a reset.